The Introduce Constant refactoring suggests poor names in three cases. For C++ prefixed literals such as L"..." or u8"...", the prefix is treated as part of the text. When the maximum constant-name length option is zero, the suffix is cut down to nothing. When no usable suffix is found, the name gets a stray separator and skips the usual prefix formatting. Suggested names should come from the literal's actual text, use normal formatting, and not be emptied by an unset length limit.

The name-suggestion code takes the literal through ConvertVerbatimString and then treats stringValue as a quoted string. It later checks that value against a minimum length of 2, presumably to drop the quotes. A C++ literal like L"abc" or u8"abc" puts characters before the opening quote, so those become part of the derived name. I'll trim everything before the first double quote whenever that quote is not at index 0. Plain literals are left alone, and a null value is guarded. In the suffix builder, result is truncated to Options.MaxConstantNameLength whenever it is longer than that limit. If that option is 0, which probably means "no limit", every suffix becomes empty. I'll truncate only when the limit is positive.

The method that joins prefix, name and suffix checks formattedSuffix.Length directly, which fails if TestSuffix ever returns null. I'll use string.IsNullOrEmpty. Its fallback branch also formats "{0}_{1}" with the raw prefix, so an empty prefix yields a leading underscore and bypasses FormatName. The suffixed branch already routes through FormatName(prefix, name), so I'll return that. Tests should cover: L"hello" and u8"hello" giving the same suggestion as "hello"; a long string with the limit set to 0 keeping its full suffix; and an empty suffix producing exactly FormatName's output.